The Dashboard window no longer compiles. The background refresh calls at startup are flagged as unresolvable. The two loops that look up a document's doc type name are flagged for member access on an untyped loop variable. The window should build again and behave exactly as before: refresh values in the background and show each document's doc type name.

In the constructor, after authenticating, Dashboard queues QueueRefreshValues and RefreshValues on the thread pool through the bare name Threading.ThreadPool. That name is probably now captured by some other Threading in the project or its imports, so it no longer means the framework namespace. Writing System.Threading.ThreadPool fully qualified removes the ambiguity without touching any imports. Renaming whatever collides would ripple much further, and the same style of qualification will be used for Guid and File.Delete elsewhere.

The two doc type lookups iterate doctypesList with an untyped val and then read val.ID and val.Name. If the element type is not inferred, val is Object and those reads are late-bound, which probably fails under the project's strict settings. Declaring val As DocTypeObject makes the member access early-bound. I still need to confirm that doctypesList holds only DocTypeObject, because any other element would now throw an invalid cast at runtime. A check should pin down three things: the project builds, the refresh still starts in the background, and a document whose doctypesID matches an entry shows that entry's Name, while an unmatched one stays empty.